The previous-filing slip for the TAISYK form (ids TAISYK_1 and TAISYK_10) prints the previous amount and remark, but not the previous unpaid value. The test should expect the previous unpaid figure in cell C130 so the slip shows it like other forms that carry one.

PreviousFilingSlipPrintsThePreviousValues is a theory that takes, per form id, the table name, the amount and previous-amount cells, the remark and previous-remark cells, and an optional previous-unpaid cell. For TAISYK_1 and TAISYK_10, both mapped to table TAISYK1, that last argument is null today. I read null as meaning the test does not look for a previous unpaid value on this form. That no longer matches what the TAISYK slip is supposed to show, so I set the expectation to C130 for both rows.

I am only changing the data rows. The test method and its parameters stay the same, and the other forms in the theory, such as SIYORY, YZRIUK and ASSENN, keep null. Both TAISYK ids get the same change because they share the TAISYK1 table. I still need to confirm that C130 does not overlap the cells already used for this form: C31, C131, C80 and C180. The test should then check that the previous unpaid value is written to C130 for both ids. If the print mapping does not write that cell yet, it probably has to be updated to go with this test.